The encoders' EncodePdu overloads call InitContext(this) with no qualifier, so it is unclear where that helper lives, and the call probably depends on inheritance or name lookup. Each overload should plainly state which InitContext it invokes, so readers and analyzers resolve it without guessing. Encoding behaviour must not change.

Right now each EncodePdu overload, the Stream one, the byte[]-with-index one and the one that returns byte[], begins with a bare InitContext(this) before it allocates buffers or validates. Passing `this` suggests a static helper that takes the codec instance. With no qualifier, a reader has to work out which class declares it, and a member with the same name in a derived or nested scope could quietly take over the call. I'll qualify every call site as BaseCodec.InitContext(this). That keeps the call static and makes it explicit. I won't turn it into an instance method, because that would change the signature everywhere it is used.

The same edit goes into the other encoder class. Its overloads follow the identical pattern, so all six call sites should match. I still need to confirm that InitContext is a static member of BaseCodec and accessible from these classes, or the qualified call won't compile. Since behaviour is meant to stay the same, the existing encode round-trip tests for each overload should be enough to check the change.